The RateButton's enum is named PauseScreenButtonTypes, probably carried over from a pause-screen script. Its only values are RateIt and Back, and it has nothing to do with a pause screen. Anyone reading or wiring up the rate buttons is misled. The type should be named for what it actually describes, and every use should keep working.

RateButton declares a nested enum PauseScreenButtonTypes with the values RateIt and Back. The public type field uses it, and the switch in ClickedButton branches on it. RateIt unlocks MainmenuHandler scrolling, moves the camera back to (0,0,-10) and opens the store page. Back only unlocks scrolling and resets the camera. The behaviour is fine. The name is the problem: it points to a pause screen this button has nothing to do with. I'll rename the enum to RateButtonTypes and keep the values exactly as they are, so the field, both cases and the switch logic stay the same apart from the type name.

The enum is public and nested, so outside code names it as RateButton.PauseScreenButtonTypes. The MenuScene setup that creates the "Rate" and "Rate back" buttons has to switch to RateButton.RateButtonTypes. I should search for any other references too. Unity serializes enum fields by their underlying value, so scene data probably keeps the right selection. A test should confirm that each button still gets its type and that both branches behave as before.